The startup program builds each scene in build order before running the player loop, but Start0, Intro and Menu are still empty. Nothing appears on screen until the game scene, so the language picker and the main menu can't be exercised at all. These three scenes need to build the same objects the real scenes hold, with components wired to each other and their layout lists sized so indexing doesn't fail. The shared language text tables should be loaded from the data folder next to the executable. Intro and Menu should both work at the 854x480 reference resolution.

Right now Start0, Intro and Menu in Program have empty bodies. Whatever drives the scene order calls them and nothing is created. The game code expects scene objects to exist with serialized fields already filled. In the menu that means Menu's references to its animation video, register window, notice window and scale component, plus GUI_R, GUI_S and GUI_C lists long enough for every index the GUI code touches. With nothing built, the first scenes are blank, and any script that does get instantiated would probably hit null references or out-of-range indices.

Start0 only needs the ImmersiveModeEnabler on its own object. Intro needs a SelectLanguages and a skala on one object with the 854x480 rect. The comment I'm writing says they work that area out and store it for later scenes, so I set scale on the picker and give skala a white colour. Menu is the larger one: Menu, Register, OknoKomMenu, AnimationVideo, skala and skalaMenu, then the animation components that each need Anim pointing back at the menu. AnimToMenu also needs the AnimMenuInput reference. Last comes the Analytics/AnalyticsBase pair, which reference each other, plus the character lists Analytics uses.

Each class has the same three reflected list fields, so I'll use one helper that fills them by reflection. It takes a rect count, a style count and a colour count. Hand-writing dozens of list literals per component is the alternative, but it is noisy and easy to get wrong. The reflection lookup by field name fails loudly if a class lacks one of those public fields, and that is acceptable here. The counts (10/10/10 for the picker, 30/31/10 for Menu, 33/34/8 for Register, 11/7/7 for the notice window) have to cover the highest index each script uses. I should double-check those against the scripts. Styles get names like "Menu.GUI_S[3]" so a missing skin entry is identifiable. Textures on the scale components get names the same way.

Some defaults matter for behaviour, not just layout. Animation_Menu only sets MenuOn while GUI_C[0] rises, so colours 0, 8 and 9 on the menu must start transparent or the fade-in never happens. The notice window's speed comes from its rest position, so GUI_R[0] has to sit at y=480, below the screen, and GUI_C[6] starts transparent. AnimationVideo indexes Tekst_1 and Tekst_2, so each gets seven empty strings. The version strings go in as literals.

The language tables are loaded by both Intro and Menu, so I'll pull them into one function that creates the "Languages" object. Each table reads Data/<name>.txt under AppContext.BaseDirectory. The same TextAsset is repeated in six language slots so that any language index resolves. LanguagesKariera takes two tables. Reading relative to the base directory rather than the working directory keeps it independent of where the process starts. A missing file will throw at scene build time. That is better than failing later inside GUI code.

A test should build each scene and check the following. The expected objects exist. The list lengths match the counts. Menu's cross-references are non-null and point to the same instances. The three menu colours and the notice window's start rect have the values above. Every Languages component has six entries whose text equals the corresponding data file. Running a few frames of the player loop after Menu without an exception would confirm the counts are large enough.